The configuration print view of a DOPS 300 module does not show a usable report. The viewer is given no report definition. Its header parameters are named with translated UI strings, so their names change with the user's language. Printing a module's configuration should show the serial number and monitor name in the header, whatever language is active.

Right now FormConfigReportViewer gives the ReportViewer's LocalReport two parameters and a ReportDataSource named "ConfigReportItem". It never says which report definition to render. The parameter names come from ml.ml_string(953, "Seriennummer") and ml.ml_string(954, "Name"), so a German UI passes one set of names and any other language passes another. A report definition declares its parameter names once, so SetParameters would probably throw or leave the header empty whenever the translated name doesn't match. Report parameter names are identifiers, not display text, so they should stay fixed. Any localized caption belongs inside the report layout.

I'll point LocalReport.ReportEmbeddedResource at "Plugin_DOPS_300.Forms.ConfigReport.rdlc" and set the resource before calling SetParameters, since parameters are checked against the loaded definition. The parameters get the fixed names "SerialNo" and "MonitorName". A null Name still becomes an empty string. The ConfigReport.rdlc file has to be added to the project as an embedded resource under that namespace path. It must declare SerialNo and MonitorName and have a dataset named ConfigReportItem. A test should open the form under a non-German language and check that the report renders with the header filled in.